The InitHomeModel test assertion builds its expected summary of the last updates through a long chain of string concatenation and calls `EffectiveDate.Value`. It is hard to read, and an update with no effective date throws instead of producing a comparable string. It should read cleanly and fail as an ordinary assertion mismatch.

The assertion joins each update's Id, UniqueIdentifier, Label, effective date and AuthorCompanyCode with `" "` pieces glued by `+`. The date comes from `u.EffectiveDate.Value.ToString("yyyy-MM-dd")`. EffectiveDate looks nullable, so if the service ever returns an update without a date, `.Value` throws InvalidOperationException inside the lambda. The test then reports an exception rather than a clear mismatch between the expected and actual strings, and the long concatenation makes the format hard to check against the expected literal.

I'll use an interpolated string with a `yyyy-MM-dd` format specifier on `u.EffectiveDate` directly. A nullable DateTime that has a value formats the same way as before, so the expected text "104102 H104A-E2 ContactsUpdate 2040-02-01 H104A2|…" stays the same. A null date just becomes an empty segment, and Assert.AreEqual then shows the difference. Both forms format with the current culture, and the format uses literal dashes, so the output shouldn't change. The assertion still checks the same two updates in the same order. No other code needs to change.